Opening a shop's buy list can leave extra text windows on screen besides the list's own, so stray messages overlap the shop. Only the list's own text windows should be active once the list opens, and the town shop test should catch any regression.

The town shop test taps a category button, then checks three things. It checks that `windowMode` becomes "TwnShpBim". It checks that the rows match the first five items sold in that category. It checks that the first price is correct. None of these look at what else is still active, so a leftover "win_text(Clone)" object from an earlier window, or one created twice, passes unnoticed. The cause is probably in how the shop opens or closes its text windows, and that code still needs a look alongside the test.

I want an exact count, not just "some win_text exists". The list itself owns two of these objects, so any number other than 2 means a leak or a missing window. I count over `EngineLoop.ActiveObjects()` by name. I call `System.Linq.Enumerable.Count` fully qualified, probably because the file has no Linq import. I place the check right after the `windowMode` assertion and before the row and price checks, so a stray window fails the test early. A risk is that an unrelated object with the same name would skew the count, so the assertion depends on that name being used only for these windows.